The edit-profile test opens EditProfilePage directly, so it never checks that a user can reach that page from the profile tab. It also never checks that a saved nickname appears on the profile afterwards. The test should follow the real user path end to end.

Right now EditProfileChecksTheNicknameSavesItAndUploadsThePickedPicture opens "EditProfilePage" on its own as the start page. After saving the new nickname, it only waits for "== EditProfilePage" to go away. That proves the page closed. It does not prove the user lands back on the tabs, and it does not prove the profile shows the new name. The only real check of the saved nickname is the server-side SearchUsersAsync assertion.

My plan is to start from the tab root with the profile tab selected, using Tabs plus "&selectedTab=ProfileTabView". Then I tap the profile "image" to open the editor, so navigation into the editor gets tested too. After saving, I wait for "== RootTabPage". Then I tap "Challenges" and tap "Profile" again, so the profile view shows fresh data rather than something cached. Finally I wait for the rendered nickname followed by "[image]". The "p/w" wait text probably matches a placeholder on the profile tab, but that still needs a look. The search assertion stays as it is.